The bootstrapper's .NET Framework 4.8 check reads the registry on its own, separately from the shared .NET version detection that other parts of the project use. Two independent readers can disagree about what is installed. The check should rely on the project's common .NET version information, so every component reports the installed release the same way.

Right now GetInstalledRelease in DotNetVersionChecker opens HKLM under the 32-bit registry view and reads the "Release" value from the NDP v4 Full setup key. It returns 0 when the key is missing or the value is not an int. Any exception is logged through Logger.Error and also turns into 0. This duplicates detection that DotNetVersionUtility in the shared Windows.Common utilities probably already does. I would rather reuse that than keep a private copy, so the bootstrapper and the rest of the code agree.

I plan to filter DotNetVersionUtility.DotNetVersions for entries whose Name is "v4\Full" and take the largest Release, with DefaultIfEmpty(0) so that no match still gives 0. I still need to check how the utility names its entries, because the "v4\Full" string has to match exactly. I also need to check whether the utility swallows registry errors itself, since my local try/catch and its log line go away. The System and Microsoft.Win32 uses in this method are no longer needed. A test should cover three cases: a Full entry at or above the 4.8 minimum passes, no Full entry yields 0, and with several matching entries the highest release wins.